Two weapon behaviours are broken. A charged shot should deal its multiplied damage, but its projectiles come out at base damage. A burst weapon should fire one burst of burstAmount shots per trigger pull, but it fires burstAmount full bursts all at once, with the sound replayed each time. Both need fixing so that charge and burst weapons behave as designed.

In the charge path, the code starts the InstantiateProjectile coroutine and the ChargeWait coroutine, then sets damage back to saveDamage. The coroutine spawns its projectiles after delays, so by the time they appear, damage already holds the base value and the charge multiplier is lost. The clean fix is to restore damage inside InstantiateProjectile after the volley ends and before the closing WaitForSeconds(timeBetweenProjectiles), guarded by the `charged` flag so uncharged shots leave damage alone. Hand-timing the restore from the caller would just repeat the race. A point to check: if a new charge begins before the old volley ends, saveDamage and damage might overlap. Probably canShoot stays false until the coroutine finishes, which prevents that, but I should confirm.

The burst path sits in two input branches. Each one loops burstAmount times and starts a coroutine on every pass. Since InstantiateProjectile already loops over burstAmount itself, this starts burstAmount coroutines in one frame and gives burstAmount squared shots, plus repeated audio restarts. I'll drop the outer loop in both places and start one coroutine with one sound. A test should check two things. First, that a charged volley's projectiles carry the multiplied damage and that base damage is restored afterwards. Second, that one burst trigger spawns exactly burstAmount projectiles.